PatternTypeSimple has several methods that put a value into a throwaway local variable and return it on the next line. This adds noise and trips the "unnecessary assignment before return" analyzer. The methods should return the value directly, with behaviour left exactly as it is.

Right now, in the type-acceptance switch, the "ALL" case sets bAccept to true and returns it, and the default case sets it to false and returns it. SaveToXml stores the new "PatternTypeObject" element in xmlMain before returning it. Validate builds an empty List<ValidateResult> in validates and then returns that. None of these locals is read again or changed. They exist only to be returned. Returning the expressions themselves gives the same values, the same element name and the same fresh empty list on each call.

I'm keeping the switch as it is. Collapsing it into a single comparison would be a logic rewrite and not just inlining. The code comment about subclasses appending to the element stays. The same pattern turns up in the locator, database and text-reader classes, so I'm tidying those as well. A test should check that "ALL" is accepted and other values are not, that SaveToXml still produces "PatternTypeObject", and that Validate returns an empty list.